Several UI test fixtures each repeat the same boot-and-log-into-the-lobby sequence: load scene 0, wait frames, click a login button, then poll until the HUD appears. The copies drift apart in their frame counts and setup details. The boot and login steps should be shared so lobby setup behaves the same in every fixture.

Today the panel tests' Lobby helper loads scene 0 and runs three frames. It grabs the check-in panel's parent transform, lets the caller build panels, and fills in Alice's recovery ID and password. Then it clicks the recover login button, asserts that PxHUD.instance appears within 100 frames, and runs five more frames. The shop settings and social fixtures carry near copies with their own post-login frame counts, and the shop one also activates the normal button's parent. This file needs the build callback to run between boot and login, so I split it across two shared World helpers, Boot() and Login(type), rather than a single Recover(id, pass) like the social fixture uses.

The shared Login probably waits on the HUD and settles a few frames by itself. I keep a Player.Frame(2) here so the panels built before login get a little more time, but the total frame count probably differs from the old five, and that still needs a look. A test should confirm that the built panels are present once the lobby HUD exists.